The MainViewModel partial class does not compile. This part re-declares about twenty [ObservableProperty] fields, from brushEndCap to rigHoldPose, that another part of the same class already declares with their initial values. Its property-change handlers, such as OnBrushSizeChanged, OnProjectChanged and OnFidelityChanged, are ordinary private methods, and they clash with the hooks the toolkit generates.

The editor needs to build again, and each handler has to actually run when its property changes. Otherwise the size and zoom labels, the saved settings and the project subscriptions quietly stop updating.

MainViewModel is split across several partial files, and this part opens with a run of bare [ObservableProperty] fields: brushEndCap, brushProfileIndex, autoTaperStrokes, and so on down to rigHoldPose. The same fields are already declared, with their initializers, in another part of the class. The CommunityToolkit source generator therefore emits each property twice, which probably yields duplicate-member errors for every one of them. The copies here have no initializers at all, so keeping them in place of the others would also drop defaults such as the swatches and tolerances.

The second problem is the handler methods that follow. For every observable property the generator declares partial hooks named OnXChanging and OnXChanged. Here, OnAnimaticViewChanged, OnBrushSizeChanged, OnProjectChanging, OnCurrentFrameChanged and the rest are written as private void. A non-partial method with the same name and parameter list as a generated partial declaration is probably another duplicate member. Even if it compiled, the generated setter would call only the empty partial hook, never these methods. So side effects like raising SizeText, calling NotifyDash and MarkSizeChips, persisting Fidelity and EditByDrawing through SettingsService, and subscribing to the new project in OnProjectChanged would never happen.

My fix has two parts. First, I delete the duplicated field block from this file and leave a short note pointing to where the real declarations are. Second, I turn each handler into the implementing half of the generated partial method by declaring it partial void, with every body left unchanged. Another option would be to keep the handlers private and hook them up by hand from explicit property setters. That means giving up the generator for these properties and writing boilerplate across a very large class, so I prefer to match the pattern the toolkit expects. Deleting the fields in the other files instead is not an option, because they carry the initializers.

Signatures have to match the generated declarations exactly, or the partial method gets no defining declaration. The nullable types matter here: OnAudioSelectionChanged takes AudioSelection?, and OnAudioRowsChanged takes IReadOnlyList<AudioTrackRowViewModel>. The Project hooks use the two-argument (oldValue, newValue) form, which the generator also provides. Any handler whose backing field does not exist anywhere in the class would become a partial implementation with no declaration, which is an error. So I still need to check that AnimaticLoop, AudioRows, BrushKind, BrushOpacity, IsBusy, Tool, ShapeFilled, Zoom, ActiveLayer, CurrentFrame and the others are each declared exactly once in some part of the class. The other partial files need the same cleanup in step: duplicate fields, static tables and one-line commands there also have to go, or the build still fails.

Because the hooks are partial void, they stay private and return nothing. That suits their bodies, which only raise notifications or call helpers. OnFidelityChanged and OnEditByDrawingChanged call SettingsService.SaveAsync without awaiting it, and that fire-and-forget behaviour does not change.

A test should first confirm that the project builds. Then it should show that the hooks really run. Setting BrushSize should raise PropertyChanged for SizeText. Setting Zoom should raise it for ZoomText, and setting CanvasRotation should raise it for IsCanvasRotated and ViewRotationText. Changing Project should reset AudioSelection to null and raise WindowTitle. Setting Fidelity should update the stored setting. Finally, the fields moved elsewhere should still start with their declared initial values.